The level section objects script carries some small warts that make it noisier than it needs to be. In `Build`, the instantiated object's `LevelObject` component is fetched into a local that nothing ever reads, so it does needless work and trips unused-variable warnings. The loops also use an odd `i1` index name. I'd like the script tidied so that it reads cleanly and compiles without those warnings, with no change to runtime behaviour.

Right now `Build` declares `lLevelObject` at the top, and after positioning and rotating the object it assigns `lGo.GetComponent<LevelObject>()` to it. After that the variable is never read again: the object is activated and tracked, and the method ends. So it is a dead store. It costs a component lookup on every build and the compiler warns about it. The loops in `Awake` (or wherever the locators are gathered), `OnActivate` and `OnDeactivate` all name their counter `i1`. The purpose of that name is unclear, and with only one index in each loop a plain `i` reads better.

I'll delete the declaration and the assignment outright instead of wiring the component into something. Nothing in the method needs it, and inventing a use would change behaviour. Dropping the `GetComponent` call has no side effects, because it only queries. The renames are local to each loop, so no other code is touched. No other files change alongside this one. If other code were meant to start using the `LevelObject` component here, that still needs a look, but this script doesn't depend on it. No new test is really needed. Existing behaviour should hold: locators build their objects on activation, and every tracked object returns to the pool on deactivation.